The filter base class's in-place method is misspelled as "AppyInPlace", and every filter has to override it under that typo. The method should be spelled "ApplyInPlace" across the base class, all filters and all callers, so the API reads correctly and new filters are easy to write.

The base filter class declares two virtual methods under the misspelled name AppyInPlace. One takes a BitmapData and the other a System.Drawing.Bitmap. Each concrete filter overrides the BitmapData overload under the same typo, including this hue/saturation/luminance filter. Its comment about the labels also names the method, because the labels are scaled from the slider positions the same way the method scales them. The misspelling is in the public API itself, so the fix is a rename everywhere rather than a new correctly spelled method. Keeping the old name as an alias would leave two entry points and make it unclear which one a filter should override.

Since these are overrides, the rename has to land in the base class and every subclass together, or the overrides stop compiling. Callers that invoke the method on frames probably live in the pipeline code and still need a check. The comment here should use the new name too. A build with no leftover references is the main check. A test could run one filter through ApplyInPlace with bypass unchecked and then checked, confirming the frame changes only when bypass is not checked.